The sales measure table no longer lines up with the shared enums in the core project. When it builds a fresh glass-fitting line or inserts a new measure row, it refers to price-type, item-status and linear-measure members by names that those enums probably no longer define, so the web project likely fails to build. I want the measure table using the enum members the core project actually exposes, with the same behaviour as before. It should also drop using directives it no longer needs.

The measure table sets up a default glass-fitting line priced without glass: Price and Total come from the fitting's PriceWithoutGlass, the quantity is 1, the row is active and its status marks it as new. A newly inserted measure row gets a fresh Guid, is editable and active, and is measured in metres. It copies the Index of the first row, or stays null when the list is empty. The trouble is the names. The code uses GlassFittingPriceType.WithoutGlass, ItemStatus.New and LinearMeasure.Meter, and the core enums probably call these PriceWithoutGlass, Added and M. The sibling sales components have the same drift and are being aligned together, for example Install becoming PriceWithGlass and Processed becoming Unchanged.

I will point each reference at the member with the same meaning rather than adding aliases to the enums. Aliases would leave two names for one value. Because the values are stored through ToInt(), I need to confirm that PriceWithoutGlass, Added and M have the same integers the old names had. If they do not, saved rows and the with-glass check in SalesControl would misread these lines. The Abstract services, Decorations, Helpers and web Abstract services usings look unused in this file, so I will remove them. After that I will rebuild to make sure nothing here still depended on them.

A test should create a default fitting line and a new measure row. It should check that the price type equals PriceWithoutGlass, the status equals Added and the linear measure equals M. It should also cover the Index copying, for both an empty list and a non-empty one.